The hollowed-out UI graphic in ExtraFoundation.Components does the right thing, but its local names make it hard to follow. In the raycast check, the point returned by the camera conversion is called a local position even though it is in world space. In the mesh building, the outer frame and the inner hole are held in variables named rs and rs1, which say nothing about what they hold. Anyone reading the vertex setup has to keep working out which rectangle is which. The names should describe what each value actually is, and behaviour must stay exactly the same.

Two methods in this component need attention. In the raycast check, the screen point is turned into a world point, either through eventCamera.ScreenToWorldPoint or by casting screenPoint to Vector3 when there is no camera on a screen space overlay canvas. That value is stored as localPosition and then passed to transform.InverseTransformPoint, which gives the real local position. So the name is wrong: the variable holds world coordinates, and the actual local value is the Vector2 called position. In OnPopulateMesh, two Vector4 values hold the pivot-based outer rectangle and the rectangle around the hole centre, both as left, bottom, right, top. They are named rs and rs1.

None of this is a bug. It is a readability problem, and the misleading name is the worse part. Anyone who reads localPosition and then sees it go into InverseTransformPoint may suspect the point is converted twice, or may "fix" it by removing the conversion. Renaming it to worldPosition makes the chain clear: screen to world, then world to local. For the mesh, outer and inner match the words the existing comments already use ("Outer rectangle", "Inner rectangle") and the comment about vertices 0 to 3 being the outer corners and 4 to 7 the inner ones. After the rename, each AddVert call shows which rectangle it reads from.

I considered going further, for example turning the Vector4 tuples into Rect values or pulling the vertex emission into a helper. I am not doing that. The component-letter convention (x, y, z, w as left, bottom, right, top) is documented in the comments, and changing types would risk small differences, such as the mixed use of size / 2 and size * 0.5f. The goal is identical output, so this stays a pure rename of locals. I am also leaving position alone, because after the fix it correctly names the local-space point.

The renamed identifiers are method locals, so nothing outside these methods can refer to them, and no other file needs to change. I do need to catch every use: all eight AddVert calls and the InverseTransformPoint argument. The triangle indices further down use vertex numbers, not these names, so they are unaffected.

Because behaviour should not change, any test pins down what already holds. A raycast on an overlay canvas (null camera) and on a camera canvas should reject points inside the hole and accept points in the frame. The generated mesh should keep eight vertices in the same order and positions for a given pivot, rect size and hollowedRect. If there are existing snapshot or hit-test checks, they should pass unchanged.